On monitors with display scaling above 100%, the dimming overlay does not line up with the screen it is meant to cover. It sizes itself and its dimmed areas as if pixels and WPF units were the same, so on scaled or mixed-DPI setups it overflows or misplaces the dim. The overlay should cover exactly its monitor at any scaling. The other window that is moved to a chosen screen should keep its size there.

Right now the constructor takes screenBounds from System.Windows.Forms.Screen, which are physical pixels, and assigns them straight to Left, Top, Width and Height. Those are device-independent units, so at 150% scaling the window comes out half again too big and is offset on secondary monitors. ScreenRect is built from the same pixel numbers, and the dimming rects are probably pixel-based as well, so everything drawn inside is off by the scale too. I'd rather not divide by a DPI guessed ahead of time. The window only knows its real DPI once it has a handle and sits on the target monitor, and with mixed DPI that can change as it moves.

So, in the handle-ready code after the extended styles are set, I'll place the window with WindowController.MoveWindow in raw pixels. That is the same space screenBounds uses. Then I'll give DimGeometry a MatrixTransform from the composition target's TransformFromDevice, so pixel-space rects map to WPF units at whatever DPI the window ends up with. The other window has the opposite problem: it passes ActualWidth and ActualHeight, which are in WPF units, to MoveWindow, which expects pixels. It needs to scale them by TransformToDevice. A test should check, at 100%, 150% and mixed scaling, that the overlay edges match the monitor bounds and that the dim rects line up with their targets.